Several of the Datecs fiscal printer drivers, including the Bulgarian DP-25 serial driver, use local variable names that say nothing about what the variable holds. In GetAttributes the dictionary is named after its type, serializableDictionary. In PlayMusic the saved debug flag is called dEBUG_DEVICES, which looks like a garbled copy of the static field. This makes the drivers harder to read and review. I want these locals renamed so they say what they mean, with no change at all in behaviour, in the set of attributes reported, or in their default values.

In this driver, GetAttributes builds a SerializableDictionary<string, object> named serializableDictionary. It fills it with the serial port, password (default "1"), baud rate (default 38400), encoding (default 1251), device test on connect, header/footer and item details flags, then returns it. PlayMusic saves DriverHelper.DEBUG_DEVICES into a local called dEBUG_DEVICES and sets the flag to false. In a finally block it restores the flag from that local. Both names are unclear: one only repeats the type, and the other is an odd casing of the static field it copies, which is easy to misread as the field itself. The same patterns show up in the Georgia and Romania DP-25 drivers, and similarly unclear names (tmp, itemTotalDiscountStr) show up in the Peldevio base class, so I want to treat them all the same way.

I'll rename the dictionary to attributes, since that is what GetAttributes returns. I'll rename the saved flag to debugDevices, which reads as "the previous debug setting" and clearly differs from DriverHelper.DEBUG_DEVICES. I could restructure GetAttributes into a collection initializer or share a base helper. But that would change more than the naming problem calls for and would make the review noisier, so I'm keeping each statement and its order as it is. Every key and value must stay byte-for-byte the same, including the 38400 baud default here and the differing values in the sibling drivers.

The one real risk in PlayMusic is the restore in the finally. It has to use the renamed local, or the device debug flag would stay off after the first beep. That is the edge case to watch. Other places that use these names in the sibling files need the same consistent renaming. A test should check that GetAttributes still returns exactly the same keys and defaults. It should also check that DriverHelper.DEBUG_DEVICES keeps its earlier value after PlayMusic runs, including when the body throws.